In the code master entity, Out_no and Kgm_setumei are plain extra properties that are not tied to any table column. Out_no is typed as Object, and neither one is saved or loaded with the row. Both should read and write real stored values. Out_no should act as the output order (hj_jun_no) and Kgm_setumei as the code's description text.

The class maps columns such as Out_cd and Hj_jun_no, which is a nullable Integer on hj_jun_no. It also has a "same column alias" region, where properties like cd_syu pass through to Code_kbn. Out_no and Kgm_setumei currently sit in the "not a column" region. Out_no is typed Object. Because neither is mapped, whatever callers put in them never reaches the table, and a row that is read back leaves them empty. The order already has a home in hj_jun_no. The description has no mapped column, so I am adding Code_mei on code_mei with UpdateCheck.Never, matching the other columns.

I am turning both into aliases rather than mapping them directly. A second column attribute on hj_jun_no would be ambiguous, and the alias pattern already exists in this class. Out_no becomes Integer? to match Hj_jun_no. Any callers that assign non-integer Objects, or read it as Object, still need a look. The code_mei column must exist in the table schema. The new template SQL is probably where it goes, but that needs checking. A test should confirm that setting Out_no or Kgm_setumei is reflected in Hj_jun_no or Code_mei, and that both values survive saving and reloading a row, including null values.